In the column selection dialog, clicking "select all" does not reliably check the optional columns. When a type's row is already checked because one of its optional columns was in the sheet, its child columns stay unchecked, so headers like Categories never appear. Select all should check every column.

The select-all handler walks the tree nodes and sets node.Checked = selectAll on each one. The cascading to child columns and the count bookkeeping happen in desiredColumnsTreeView_AfterCheck. On Mono, AfterCheck only fires when Checked actually changes, while on Windows it fires on every set. A type row that is already checked, which one optional column like Description is enough for, gets no event on Mono, so its children, Categories among them, are never checked. The fix is to call desiredColumnsTreeView_AfterCheck directly with a TreeViewEventArgs for the node when its state already matches. When the state differs, the handler keeps setting Checked and lets the event fire. That avoids double handling on Windows and avoids forcing a toggle.

The test fills a sheet with Description already present and then opens the headers dialog. It answers yes and then clicks selectAllBtn. After that it should find "Categories" among the first ten header cells of row 1.